Weapon state classes reach their weapon through a member called Prop_0. That name says nothing about what it holds, which makes the state machine code hard to read and maintain. The member should have a name that says it is the weapon owning the state, used the same way across all weapon states.

Each FSMState<Weapon> subclass stores its weapon in the inherited member Prop_0, setting it in the constructor and then calling things like RewindAnim, PlayAnim and WeaponData_1 through it. In WeaponOut the weapon is used in three places: the constructor, the TakeOut rewind in Enter, and the NIGHT_VISION_USE transition that passes animTime. The name is unclear. It also collides visually with the singleton accessor, so SingletonDontDestoryUnity<AudioManager>.Prop_0 reads the same as the state's weapon.

I'll rename the member to Owner in the base FSMState and update every weapon state that uses it: WeaponOut, WeaponIn, WeaponIdle, WeaponOneShot, WeaponMoreShot, WeaponRechamber and probably others. I'll rename the singleton accessor to Instance at the same time. Behaviour must stay identical: same calls, same argument order to SetState. A full build is the real test, because any missed reference fails to compile. It's also worth checking that the weapon state transitions still run as before.